The packet reader's methods have cryptic two-letter names such as rt, rj and rO. That makes the code reading SFTP transfer status and data packets hard to follow, and easy to get wrong. We want descriptive reader names, ReadInt, ReadString and ReadBlob, used consistently by every caller. Parsing behaviour must not change.

In the download and upload handling, when a status is awaited, the code skips a leading integer with packet.rt(). It then reads a code with packet.ra(), and if that code is 99 it appends packet.rj() to a "Could not download file" or "Could not upload file" message inside a ProductException(1504). Otherwise it reads a byte array with packet.rO() and, for downloads, passes it to downloadSink.m. The names say nothing about what each call pulls off the wire, and the same opaque calls are spread across the SFTP server handlers, key exchange, authentication and signature parsing.

I'm renaming at the call sites and not wrapping the old names in helpers, because two parallel vocabularies would keep the confusion alive. The mapping is rt to ReadInt, rj to ReadString and rO to ReadBlob, and in other files rs becomes ToArray. The packet class itself and every caller have to move in the same step, or the build breaks. I'm leaving ra, re, rb and rH alone for now. Read order matters in this wire parsing, so nothing gets reordered. The existing transfer tests should pass unchanged, including the status-99 error message and the empty-blob path on upload.